When the race countdown reaches zero, the last five seconds show in a box, but the race does not properly end. Time running out should end the race the way a finish does: music plays, the collision screen reacts, and the slider reverses.

Timer's update subtracts scaled delta time from timerended, so pausing freezes it. Once the value is no longer above zero, it sets off to false and leaves it there until Start runs again. It never touches stop, so the collision side probably never learns that time is up and nothing reaches its ending state. The smallest fix is to clear stop in that same branch, next to off. That keeps a single place deciding when time is up, rather than having collision check timerended itself and repeat the condition. The check uses "not greater than zero", so it catches exactly zero as well as overshoot past it. I still need to confirm that Start, or whatever restarts the race, puts stop back the way it should be.

The existing countdown test only checks the box, so I am widening it and renaming it. It first presses the slider's slide 0 so the race is running. It still expects no box after 6880 frames and "box 3" after 140 more. After a further 190 frames it should show music playing, collision.hide true and slider.rev equal to 1. It should also check that after Escape, answering No on collision does not bring back the wheel texture.